Several sheet edits misbehave. Moving a row or a column toward a lower index does not produce the expected order. Removing a column does not leave the following columns with their own widths. Inserting a row above a merged area on a sheet whose stored rows have gaps can read the wrong row, so the merged area does not move correctly. These operations should reorder rows and columns in both directions, keep column widths, and shift merged areas reliably.

In `MoveRow`, the loop runs from `RowIndex+1` up to `positionIndex` and decrements each row index. When the target is lower than the source, the loop never runs, and the moved row simply overwrites the target slot. I want a signed step so the rows in between shift toward the old position in either direction. `MoveColumn` always inserts the empty column at `++ColumnPosition`. For a move to the left, that insert shifts the source column, so `ColumnIndex` becomes stale. For a leftward move I insert at `ColumnPosition` and bump `ColumnIndex` instead, and I keep the existing behaviour for rightward moves. `RemoveColumnInfo` shifts the descriptors above `Index` down one key but never drops the one at `Index`, so the first shifted descriptor lands on an occupied key. I remove `Index` first. The width is also narrowed to `short` during conversion, so I widen it to `int` to avoid limiting the stored value.

Merged-area handling reads `Rows[TopLeftCellAddress.RowIndex]`. That collection is probably positional, so on a sparse sheet it is not keyed by row index. Using `this[...]` looks the row up by its index. The test should pin down each case. Moving row 2 to 0 gives c, a, b, and moving column 2 to 0 gives f, d, e. Removing column 4 leaves widths 200 and 300 at columns 4 and 5. With rows 0, 1, 2 and 5 stored, a merge over rows 8–9 shifts to 9–10 after inserting at row 7, so cell (10,1) is merged and cell (8,0) is not.